This camera follow script no longer builds against the main camera class: it still reads the camera's old underscore-prefixed members for the look-at-point-of-interest flag and the cached transform, and those are probably gone or no longer reachable. I want the follow rotation to keep behaving as before: smoothed toward the desired rotation normally, and locked to the target's rotation while the camera looks at a point of interest. The project needs to compile again without changing camera feel.

In the rotation step, the follow code checks `_mainCamera._lookAtPOI` twice. When it is false, each axis is eased with `Mathf.SmoothDamp`, and the smooth time comes from `GetSmoothTime(_mainCamera._transform.eulerAngles, desiredRotation)`. When it is true, it copies `targetTransform.eulerAngles` directly: X and Y in one branch, Z in the other. The main camera class probably now exposes the flag as `lookAtPOI` and no longer offers `_transform`, so these references break the build. The smallest fix is to point at what exists. I will use `lookAtPOI` for the flag and the component's own `transform` for the camera's euler angles. The cached `_transform` was probably the same camera transform, so `GetSmoothTime` should get identical input.

I am not touching the branching or the per-axis split, so snapping and smoothing stay exactly as they are. Other scripts that still use the old member names probably need the same update, and that needs a search across the project. The only behavioural risk is if `_transform` pointed somewhere other than the camera's own transform, for example a child rig. That is worth checking before relying on equivalence. A test should confirm two things. With `lookAtPOI` off, the follow object eases toward `desiredRotation` at the same rate as before. With it on, all three angles match `targetTransform` on the same frame.